The slab types are being reworked across the whole application, and the calculation kernel has no test for the cast-in-situ slab with a line load. For that case, Vda on the right side should end at the line load and take the line load off. This needs to be pinned down now, so the rework cannot quietly change the reduced shear force.

The old slab type set (Filigree, MonoBlock, Bisecure, Composit, Angled_Slab and others) is giving way to CastInSituSlab, BottomPlate, SingleFoundation and PrefabricatedSlab. The dependency rules, view model, geometry and validation are all moving with it. The kernel tests probably do not yet set a slab type and check its effect on the EC2 shear result. The case I care most about is a cast-in-situ slab with a line load on the right side: the reinforced length has to stop at the line load. So Vda is Ad minus the surface load over beff·(lA + t/2), minus the line load times beff.

I set DesignCode to "EC2D" before Attach, so the EC2 strategy is chosen. I then assert that CalculationStrategy is an IEC2ResultHDBS instead of reaching into internals. I use a 100 kN/m line load at lA = 1000 mm. The comment works it out as 200 000 − 0.01·1000·1150 − 100 000 = 88 500. Writing the formula in the comment lets a later reader see which terms are in and which are left out. Checking to three decimals is tight enough to catch a missing or doubled line-load term.